The static array in ItemLocatorPowerUpActivation that tracks which scores are taken is named `kIsScoreUsed`. The k prefix marks constants, but this array is mutable shared state: instances write to it in Awake and clear it in OnDisable. Readers may take it for fixed data. It should follow the naming for static fields so its role is clear.

In this class a `k` prefix marks constant data, such as `kScores`, and instance fields use `m`, such as `mScore`. The array `kIsScoreUsed` breaks that pattern. Awake draws a random index from a `NoProbabilityDeck` sized to the array's length, up to that many times. When it finds an unused slot it marks it true and takes the matching entry from `kScores`. OnDisable sets every slot back to false. The doc comment already says the array is shared across instances and cleared when any one is disabled, so it is mutable static state, and the name should say so. Elsewhere `Game.sInstance` and `NoSoundManager.sInstance` use `s` for statics, so `sIsScoreUsed` fits. I am doing the same kind of naming cleanup in other classes now, such as replacing `temp` locals with descriptive names.

This is a rename only. Every use sits in Awake and OnDisable, and I change them all together. The logic stays the same: same array size, same loop bounds, same reset. The field is private, so nothing outside the class should reference it, but I will still search the project to be sure. There is no behaviour to test. The project just needs to compile, and the power-up should still get distinct scores as before.